The test for job 9 (the mission button) covers too little of the flow. It opens the mission screen and clicks the login mission's success button, but it never dismisses the academy's first-time explanation. It also never closes the reward dialog or follows a normal mission to its scene. The test should walk the whole path a player takes and confirm it ends in the right scene, so regressions past the reward step get caught.

Right now MissionScreenGivesTheLoginMissionsReward starts from home, calls MainHomeBaseObj.OnClickMission, runs 200, then calls MissionPanelItemObj.OnSuccessButtonClicked and runs 100. It only asserts that the scenes go MainHome then AcademyRegular, plus some text checks. The first time the academy opens, an explanation dialog appears, and the test clicks the success button straight through it. So it isn't doing what a player does. I'll dismiss that dialog first with BasicMessageDialog.onButtonClicked 0. Once the reward appears, I'll close it with ItemGetDialog.OnOkButtonClicked. After that, the test switches to the normal tab through AcademyRegularBaseObj.OnTabNormalClicked and clicks MissionItemPanel_0002_Normal, which should jump to that mission's scene.

I'm using real button calls and a click on the named panel rather than loading the target scene directly, because it's the jump logic itself that needs covering. The scene assertion grows to MainHome, AcademyRegular, MTHome, and I expect the unfinished normal mission to lead to MTHome. The existing assertions stay as they are: the mission text "ログインする", no progress text on the daily item, and "500" on the ItemGetDialog after the success click. They still hold because all but one of the new steps come after the success click. I'll also widen the job comment to describe the full flow. The run counts between steps should leave enough frames for dialogs and tabs to settle; the short "run 5" after the tab switch probably suffices, but I'll check it.